Every event accessor in the dialogs layer casts the native storage cell to a type named only by a letter code, such as PointerCellAB, PointerCellAC, PointerCellAG or PointerCellZ. Nothing in these names says which event the cell belongs to. That makes it easy to pass the wrong cell to a release or clear routine, and hard to check the code by reading it. The same goes for a few other unclear names, such as the numbered subscriber type and a generic click handler. The cell types should be named for the kind of event they hold, so each accessor reads correctly at a glance.

In this check-box class, each of the four events (CheckedChanged, Checked, Unchecked, Indeterminate) registers through AddEventHandler. Each passes a factory that wraps the native event pointer, plus a cleanup lambda. The cleanup lambda casts the opaque cell pointer to a letter-coded type before handing it to Module1. CheckedChanged uses PointerCellAD with ClearCheckedChangedEvent, and the other three use PointerCellAB with ReleaseBaseEventStorage. The behaviour is fine. The names simply carry no meaning, so a reviewer cannot tell whether AB or AD is the right cell for a given routine.

I am renaming the cell types by purpose rather than by position. PointerCellAB becomes BaseEventCell, since it is shared by the plain BaseEventArgs events that use ReleaseBaseEventStorage. PointerCellAD becomes CheckedChangedEventCell. The same mapping applies elsewhere: the int, autocomplete, active-changed, focus-changed and mode-changed cells get names like IntEventCell and ModeChangedEventCell. I am keeping the two-level split between one shared base cell and specific cells, because the release routines already take different pointer types. Collapsing them into one generic cell would hide real type differences. In the same pass I am tidying Subscriber_InputControlBase2, which becomes Subscriber_InputControlBase. The string passed to NewSubscriber has to change with it, so I need to confirm that the native side recognises the new name. I am also renaming OnClickHandler to OnAdditionalButtonClicked, and anything that wires that handler up must follow.

This is a rename only. The Module1 signatures and the struct definitions have to change in step, and every cast site across the dialogs needs updating, or the build breaks. A search for any leftover PointerCell names is worthwhile. As a test, I would subscribe to and unsubscribe from each event on a check box and an input control, and check that the handlers fire and that cleanup runs without fault.